Several test classes each build their own throwaway host data folder. They make a temp root, write a Cedar5.INI naming site PLANT1 with CedarDir=plant1, point CEDAR5_SYSTEM_FOLDER at it, and then undo all of that on dispose. The same setup is copied into the data loader tests, the form-fill tests and the plant fixture. Each copy hard-codes "plant1" paths, and the copies have already drifted: the fixture's INI has an extra DahsComputerName line. I want the data loader tests to use the bridge tests' one shared host folder setup, so that the layout and its cleanup are defined in one place.

At present the loader test class makes its own root under the temp path with an "xtcl-" prefix and a GUID. In the constructor it creates the plant1 subfolder, writes a three-line Cedar5.INI and sets CEDAR5_SYSTEM_FOLDER. Dispose clears the variable and deletes the tree. Every place that needs the data folder combines mRoot with the literal "plant1": the params file, the Cedar4 data DB path, and the check that no values file was written. The emissions XML sits directly under the root.

The bridge tests now have a TestHost that owns this: a Root, a DataFolder(n) for a DAHS number, the kept Messages, and a Dispose that undoes the environment and the folder. PlantFixture is being changed to inherit from it, and FormFillTests holds one as a field. This class is not a fixture with plan-loading of its own, so I would rather hold a TestHost field than inherit. That matches FormFillTests. The class still implements IDisposable, and its Dispose just forwards to mHost.Dispose(). The parameterless constructor goes away, because creating the field does the setup. mXml can still be initialised from mHost.Root, since field initialisers run in declaration order and mHost is declared first. I swap every "plant1" path for mHost.DataFolder(1), which is DAHS 1 and site PLANT1. I take care that the values-file assertion still points at the same spot relative to the data folder.

One edge case: CEDAR5_SYSTEM_FOLDER is process-wide. This class stays in the "Host" collection, so it does not run in parallel with other classes in that collection that touch the variable. I leave the attribute as it is. TestHost probably writes the fuller INI that the fixture used, including DahsComputerName=localhost. The loader tests should not care about that line, but I should confirm the stub's INI parsing is fine with it. The doc comment is updated to say the folder now comes from the bridge's TestHost.

No behaviour under test changes, so the existing facts are what pin it down. The Cedar4 case must still resolve its data DB inside the DAHS 1 folder. The failing-load case must still leave no values file behind. If all loader tests pass unchanged on top of the shared host, the refactor is sound. Cleanup should also leave no temp folder behind and the variable unset for the next test.